Release planning rejects any signed manifest whose script address is not HTTPS, although the transport rule belongs to the step that downloads the script. Planning should only require an absolute script address and leave the scheme decision to the download step.

Today the plan builder in SignedAppReleaseSigning does two things once the signature verifies and exactly one asset matches the platform. It takes assets[0] and refuses it unless ScriptUrl is non-null, absolute, and uses Uri.UriSchemeHttps. If not, it reports "The update installer must be served over HTTPS." That puts a transport rule into manifest planning. The download step probably owns the same rule, and two copies can drift apart. I will keep the null and IsAbsoluteUri checks, drop the scheme comparison, and add a short comment saying the scheme is enforced at download. The message becomes "The update installer has no absolute address." The header comment should say "absolute script URL" instead of HTTPS.

Before I rely on the download step, I still need to check that it really rejects schemes it should not accept. Tests should cover three cases: a relative or null ScriptUrl still returns null with the new message, an absolute non-HTTPS URL now yields a plan, and the signature and single-asset checks behave as before.